When leaving this setup page, the background download that OnRefresh starts keeps running. The page's cancellation source is never assigned, so OnDestroy has nothing to cancel. Leaving the page should stop its download instead of letting it finish unseen and raise LoadEnd afterwards.

Right now the Cts field on this page is never assigned, so it stays null. Any cancel in OnDestroy either does nothing or is skipped. OnRefresh starts the work through Task.Run, off the UI thread, and LoadEnd fires there too. The download routine makes its own fresh CancellationTokenSource every time it runs, so nothing on the page can reach the token it actually uses. My plan is to create Cts at the top of OnRefresh and hand it into the download. In the download routine I keep the incoming source when there is one and only make a new one when there isn't, so other callers still get a working token.

One edge case is calling OnRefresh twice. The new source overwrites the old one, which is never cancelled or disposed. That needs a look, along with whether OnDestroy checks for null. The call site that passes Cts through needs updating too. A test should show that OnDestroy during a running download cancels the token the download uses and that LoadEnd does not fire afterwards.